When the image description is too wide for the control, drawing it shortens the stored description for good. After that, the text read back is the cut-down version, and a wider window cannot show the full description again. Only the drawn text should be shortened.

At present the paint routine measures m_szImageDescription with MeasureString. If the width is greater than iDestinationWidth, it assigns the result of StringHelpers.TruncateString back into m_szImageDescription and then draws that field. The truncation happens inside drawing but changes state. After one narrow paint, the getter returns the shortened string, and later paints truncate what is already truncated. The full text never comes back even when there is room. The fix is to keep a local display string. It starts as the stored description and is replaced by the truncated result only in the overflow case. DrawString then uses the local string. I am not moving truncation into the setter, because the right width depends on the current layout at paint time.

The wrap branch never runs because bWrapText is constant false, so nothing there needs to change. A test should draw with a narrow destination and check that the description property still returns the original string. It should then draw again with a wider destination and check that the full text is used.